The Job4 test only covers the successful reset. When a user types a bare username such as "someone" on the login screen and asks for a password reset, the gateway refuses. The test should confirm that the refusal produces an error alert and that the forgot-password screen stays open. A corrected email should then still succeed and close the screen.

Right now Job4 puts a valid address into login.Username, so ForgotPasswordViewModel gets a good Email and only the happy path runs: the gateway logs the sent mail and the screen closes. Nothing checks what happens when the reset is refused. A bug that closed the screen on any response, or swallowed the error, would go unnoticed. I'm extending this test rather than writing a separate one because the login-to-forgot navigation setup is already here. Continuing on the same forgot instance also shows the view model recovers after a failure.

The test should pin down that the bare username carries over into forgot.Email. After a reset attempt, the gateway must log "password reset refused for 'someone'", JobApp.Screen must show an "alert: " message, and JobApp.Top must still be the same forgot instance. Then I set Email to the full address, execute again, and keep the existing success assertions. I'm renaming the test to say it closes only on success. Whether the gateway really refuses a value without an @ needs checking in JobGateway.